When a condition references an event's device data, the detail text is built from the wrong setting area. Device names for the compared device, the value-changed device and the comparison target device come out blank or wrong. A constant target also does not get the event device's data type, so its value is not formatted to match that type. Event conditions should show the same device names and correctly formatted constants as the event settings themselves.

Today the detail builder in GalleRex.QD81DL96.HSDLUtil.Data.Detail calls DataManager.GetDeviceDataNoText with SettingType.None for the compared device, the value-changed device and the target device. Because of that, the lookup never points at the event's DeviceDataArray. The constant branch has a related problem. It only reads EventSettingDataArray[nIndex].DeviceDataArray[IDeviceDataIndex].DataType when settype == SettingType.None. So an event caller passing SettingType.Event falls through with DataType.None. These conditions index into the event setting, so the cause looks like a wrong enum value rather than missing logic.

The narrowest fix is to pass SettingType.Event in all three lookups and to test settype against SettingType.Event before reading the event device's DataType. I keep the Compare/ValueChanged split and the numberCompare guards as they are. I'm not restructuring the code to pass settype straight through, because I haven't checked that every caller hands in Event for event conditions. The callers and the other branches of that settype check still need a look, and so does GetDeviceDataNoText's handling of each SettingType, since this builder may also serve reports. A test should build an event with a named device at a known index and a Compare condition with a constant target. It should assert that the device name appears and that the constant is formatted with that device's DataType. A second case should use a device target, and a third a value-changed condition.